The route editing screens in PatrolCS have a few robustness problems. The line-data screen crashes when nothing is selected in the grid, because it still tries to read the first selected row. The row-number painting on the card-event and app-event grids creates a new brush on every paint and never releases it. The item-picker dialog is never released after it closes either. These GDI and window handles pile up over long sessions and can lead to crashes. The screens should tolerate an empty selection and release these resources.

In this file, the block that fills _ArdPost runs when _ArdPost.Count is not greater than 1. It clears the list and reads grd_LineData.SelectedRows[0] with no check that any row is selected. With an empty selection that index throws. I will add a SelectedRows.Count > 0 condition to the same if. Then an empty selection skips the reset and leaves _ArdPost as it was. The other choice is an early return, but that would also skip whatever comes after the block, so the narrower guard is better. I need to check that the code which later uses _ArdPost copes with an empty list.

Both RowPostPaint handlers, grd_CardEvent and grd_AppEvent, build a SolidBrush from RowHeadersDefaultCellStyle.ForeColor on every call and never dispose it. I will wrap each one in a using statement around the single DrawString call. That is the smallest fix. A cached brush field would save allocations, but it would need invalidating when the style colour changes, and it is not worth that. The same pattern is in grd_LineData_RowPostPaint in another file, so I will fix it there as well.

The frm_RouteItem dialog opened with ShowDialog is not disposed, and a modal form is not disposed automatically when it closes. I will call Dispose right after ShowDialog returns. The selection event fires before that, so the handler still gets its data. The rFrm and frm_ItemNumeric dialogs elsewhere need the same treatment. A related fix in another file threads IsChecked through BindBaseChildData so that child tree nodes inherit the checked state. A test should bind a checkable TreeView with IsChecked set to true and assert that nested nodes are checked. It should also cover the empty-selection path in grd_LineData.